Exporting to GEDCOM breaks in three situations. If the tree came from a file with no extension, the exporter fails while building the suggested file name. If the header names a submitter record that the tree does not hold, the exporter fails when a submitter name is typed. If the save dialog is cancelled and Export is clicked again, the second attempt may not behave like the first. All three should work. The suggested name should be the file's name plus ".ged". The typed submitter name should be written out. A repeated click should act like the first one.

Today, when the header's SUBM has no stored NAME, the code copies `rel.records[subm.rfr]` and adds the typed name. That indexer throws when the header points to an id the tree does not hold. I'll check `ContainsKey` first. If the record is missing, I'll build a new SUBM `Record` with the header's id, so the export still carries the typed name and the reference stays consistent. The stored database record stays untouched either way.

The suggested file name uses `Substring(0, LastIndexOf('.'))`. With no dot, `LastIndexOf` returns -1 and `Substring` throws. `Path.GetFileNameWithoutExtension` handles both cases, and the HTML export has the same bug, so it gets the same fix. The cancel path returns early and leaves the export dialog open, but `subm` may already be the copy or the new record made earlier in the handler. The next click would then start from that instead of the header's reference. On cancel I'll reset `subm` to `rel.head.get("SUBM")`. I'll also dispose the `SaveFileDialog` on both the cancel and OK paths.

Tests should pin down three things. A tree named "family" suggests "family.ged", and again after a cancel and a second click; the HTML export suggests "family.html". A header SUBM pointing to a missing id, with a typed name, writes a submitter record under that id carrying the name.